In this viewer mode, dragging the mouse does nothing useful. Pressing on the manipulation arrows and dragging should move them. A left drag elsewhere should rotate the view. A right drag should pan, and releasing it should not pop up the context menu. In 2D move mode, mouse movement should go to the usual move event. Until this works, the mode cannot really be used for arrow manipulation or for navigating the 3D scene.

This mode class already handles the mouse button going down and coming up, but it has no override for mouse movement, so nothing happens during a drag. The doc comment I plan to write says it follows Mode4. So I will build the move handler the same way: take deltaX and deltaY from the stored mMousePoint, and update that point and call RefreshDisplay only when a delta is non-zero. In Move3D I return early unless mMouseDown is set. Otherwise I clear mpTransformationsArray and ask for fresh transformation objects through raise_TransformationObjectRequest with the current projection and model-view matrices. With the left button, IsArrowManipulated decides between MoveManipulationArrows and Rotation. With the right button I call Translation and then raise_DisableContextMenuRequested, so that releasing after a pan does not open the menu. Any other button, and any other mode such as Move3DMesure, returns without refreshing. Move2D passes the event on through raise_MouseEventMove whether or not a button is down, and it still refreshes when the mouse moves.

The other mode classes now write MoveMode unqualified instead of Viewer3dControl.MoveMode, so I write it the same way here. The remaining files that refer to these enums probably still need a look.

Tests should check that a left drag on an arrow moves the arrows while a left drag elsewhere rotates, and that a right drag pans and suppresses the context menu. They should also check that a move with zero delta triggers no refresh, and that movement in Move3D without a held button changes nothing.